When qualifiers are loaded for a scenario, the projection qualifier type is written as a bare 1 in two places: the fetch and the row filter. The code should name that type instead of using a magic number, so the two places stay in agreement. Which qualifiers are loaded must not change.

The code asks CorpQualifierClassInstance.getByQualifierType for scenClass.CorpScenarioId with type 1, and treats any exception as an empty qualifier list. It then loops over the result and builds a QualifierTreeCl only for rows whose ScenarioId matches and whose QualTypeId equals 1. The meaning of that 1 lives only in comments, such as the trailing "1- projections only", and the same value is repeated in two places that must match. If either one drifted, the filter would quietly drop every row.

I'll use the Projection member of the QualifierTypeId enum at both sites. I assume the enum is already defined in the project, because nothing else needs to change, but I still need to check that Projection really equals 1, or the results would change. A local constant would also remove the literal. The enum is better because it ties the value to the shared definition of qualifier types. The method parameter and QualTypeId are compared as integers, so I cast with (int) instead of changing any signatures. A test should feed rows of mixed types and scenarios and confirm that only projection rows for the current scenario become qualifiers.